When a burn/write is run, a slot that was marked usable in an earlier run stays marked usable even if it does not report back this time. Such slots escape the error check. Each write should judge slots only by what they report in that run, so failures are not masked.

Right now the write section of this helper starts the cmd.exe process without touching the `IsCanUse` flags on `evkMonitorInfoList`. After the process finishes, the error check collects the Ids of entries where `IsExist` is true but `IsCanUse` is false. Because `IsCanUse` keeps whatever value it had before, a slot that succeeded last time but fails or stays silent now still counts as usable and is not reported until the next scan. The existing comment even admits this.

The simplest fix is to set `IsCanUse` to false on every entry at the start of the write region, before the process starts, and update the comment to match. I leave `IsExist` alone, since it still comes from the scan. The code that sets `IsCanUse` to true from the process output probably runs after the process starts, which would make this reset harmless, but I should confirm that. A test should run two writes in a row, with one slot reporting in the first run only, and check that its Id is in the error list after the second.